Two recovery paths in guide startup misbehave. When a guide's level doesn't match, the next group restarts from its base step instead of the current step. When a control path is misconfigured, the GUIDE_END end message carries a string instead of the expected integer.

When the level check fails, I call FinishGuideGroup. If curGuide was 0, that call may already have picked the next triggered group. I then call ChangeGuide(RefGuide.GetGuide(curGroup)). That looks up by the group id, so it always lands on the base step. It should resume whatever step curGuide now points at. Using curGuide keeps that step. The curGroup != 0 guard stays, so nothing restarts when no group was chosen. I still need to confirm that FinishGuideGroup leaves curGuide valid whenever curGroup is set.

In the branch where the click control can't be found, I send CurGuide.EndContidionValue as a raw string. Listeners for WinMsgType.GUIDE_END probably unbox an int, so the forced finish doesn't close the guide. I'll parse to int only for GUIDE_END and leave other conditions unchanged. int.Parse will throw on non-numeric config, which is worth knowing. A test should cover both: the skipped-level case resuming the correct step, and a missing control firing GUIDE_END with an int payload.